The PDF name object exposes its value only through Java-style get_Value/set_Value methods, and it writes its text through a helper with the unclear name fwy. Sibling PDF object classes are moving to ordinary C# properties and readable helper names. This class should follow the same convention, so callers can read and assign the name naturally and the code reads consistently across the object model.

Today PdfName keeps its string in a private field and exposes it through a get_Value method and a set_Value method. The serialization constructor, Clone and GetObjectData all go through these accessors. Write sends ToString() out via fwy, a base-class helper whose name is unclear. The number object and the stream and dictionary objects are being converted the same way: fwy becomes WriteAscii, and the accessor pairs become properties. If PdfName stays as it is, it won't compile once fwy is renamed, and callers would face two conventions.

I'm turning the pair into a Value property with both get and set. A getter-only property, as the null object uses, wouldn't fit, because Clone and deserialization assign the value. The stored field is unchanged, and so is the serialized key "Name", so existing serialized data still loads. Every caller of get_Value or set_Value on PdfName elsewhere in the project still needs a look and a switch to the property. A test should clone a name, round-trip one through serialization, and check that Write emits the same bytes as ToString().